The protobuf deserialization loops in the internal message classes each copy the field number returned by `reader.ReadHeader` into a throwaway local before switching on it. The indirection adds noise and, next to the comment explaining that `ReadHeader` already returns the field number separately, makes readers wonder whether some transformation happens. The same pattern appears in another message file too. The parsing loops should read plainly, switching on the header's field number directly, with no change in behavior for any message.

Each `Deserialize`-style loop calls `reader.ReadHeader(out tag, out wireType)`, then assigns `int field = tag;` and switches on `field`. Nothing else reads `field`, and nothing modifies `tag` between the assignment and the switch, so the copy is pure redundancy. The comment in the first loop already says that `ReadHeader` hands back the field number and wire type separately. So the alias adds nothing and just invites the question of whether `field` differs from `tag`.

I'll drop the local and switch on `tag` directly in every loop in this file. That covers the loops with numbered `case` arms and the one whose switch has only a `default` arm. Renaming `tag` to `field` would be the other option the code suggests. But `tag` is declared elsewhere in each method and used with `wireType` in the skip and default paths. Renaming it would touch far more lines for no gain. The case labels, the `default` handling and the loop condition stay as they are. The same edit applies to the loop in the other message file so the pattern stays consistent. While tidying, the `with` misspelling in the texture helper becomes `width`; it is used only as the `Texture2D` constructor argument.

Since this is behavior-neutral, the edge cases are just the existing ones: unknown field numbers still land in `default`, and a message with no known fields still falls through entirely to `default`. A test should round-trip each affected message type through serialization and deserialization. It should also feed a payload containing an unknown field, to pin down that known fields are populated identically and unknown ones are still skipped.